Systems marked with the Pre run phase stop running while the game is paused, because Pre is treated as a simulation phase. The HUD's race selector and similar Pre systems must keep refreshing every frame when paused. Fuel and training must still advance by game time.

In SystemRunPhase, Pre is an alias of SimulationSystems, next to PreSim, PreSimulation and PreUpdate. The paused-loop test with TimeScale 0 shows what runs during a paused frame: input, the RenderSystems system, then input again. Simulation-phase systems are left out, so anything tagged Pre, such as the HUD's race selector, freezes while paused. Those systems want something else. They should run every frame and take the frame's game time as delta, which is 0 while paused. Fuel and training then stop on their own, and the HUD still refreshes.

I'm moving Pre into the "after the simulation" group, aliased to RenderSystems, and adding a doc comment that says so. I'm not changing PreSim or PreSimulation, so their users keep their current behaviour. Because Pre now equals RenderSystems, it orders with render systems, not before the simulation. I should probably check whether any Pre system relied on that earlier slot. The paused-frame test should register a Pre system and expect "InputEarly", "Render", "Pre", "InputEarly".